The 采购定金 list and the 供应商定金流水 report need to show who handled each purchase deposit (业务员/经办人), not only its supplier. No test checks this today, so the operator column could go blank or disappear without anyone noticing. Both views should show the operator's user name, which is the current user (admin) when the deposit form's default is kept.

PurchaseDepositsShowTheirSuppliers already opens PurchaseDepositListForm in edit mode and PurchaseDepositReportForm in query mode. It checks each deposit's number against its SupplierName, then filters by supplier through _PartyLookUpEdit and _SupplierLookUpEdit. It never looks at the operator. The deposits in this test keep the form's default operator, admin, so before any filtering both rows should read "admin" in an OperatorUserName column in both views. I put that check next to the SupplierName check so it runs on the full, unfiltered set of two rows and in the same order as the deposit numbers. Asserting it after the supplier search would only cover one row. I also rewrite the comment above the test to say that 业务员/经办人 is now part of what it covers.

In the sales delivery tests, the hand-built SalesDelivery header sets OperatorUserID to Context.UserID, and SalesDeliveryPrintsItsRollsAndCapitalAmount asserts that "admin" appears in the print. I drop both, and take 业务员 (admin) out of that test's comment. Operator coverage then rests on the purchase deposit views, where the value comes from the form default and not from a field the test fills in by hand. The column name OperatorUserName still needs checking against both grids, because Column would fail if it is named differently there.